When this device task runs several times, or in service mode re-tries serial configurations, the string-received handler piles up on the device interface and the serial-params switching timeout is created again on each pass. Incoming strings then get processed more than once, and stray handlers stay attached after the task ends. Each run should keep at most one handler and one timeout, and should leave nothing attached once it ends. On the PLL path the smart-mode setting should also be captured before the reset command is sent.

Right now the task subscribes OnStringReceived to DeviceContext.Interface.StringReceived in two places. One is the PLL reset path, just before it sends "@". The other runs when tryAllSerialConfigurations is 0. End() never unsubscribes, so the delegate stays on the interface after the task is done. A later pass or a new run adds a second copy, and every received string runs the handler again. The service-mode branch has the same kind of problem: each time through, it calls Timeout.CreateTimeout(100, "serial-params") and hooks SwitchSerialParamsTimeoutEventHandler on a fresh object, and the earlier timeout objects are never released.

My fix has three parts. I unsubscribe in End() next to the existing timeout cleanup. Before subscribing in the tryAllSerialConfigurations == 0 branch, I unsubscribe first. Removing a delegate that is not attached does nothing, so this always leaves exactly one handler. I only create the serial-params timeout when the field is null, and otherwise I just restart it. I could delete and rebuild the timeout on each pass, but reusing it is simpler and keeps one handler on it. The PLL path has no smart-mode snapshot, unlike the other branch, which saves the current state. So I also set serialInterfaceSmartModeCopy from InterfaceParamsManager.Instance.SmartMode there. That way, whatever restores it later probably reads a real value. I still need to check where that copy gets restored.

Tests should start and end the task twice and check that one received string triggers OnStringReceived only once. They should also loop through service mode several times and confirm the switch handler fires once per expiry. Finally, on PLL, the smart-mode copy should match the setting from before the reset.